The test browser posts every checked checkbox with the value "on", even when the input declares its own value. Pages with checkbox grids that carry row keys, such as a selection column, get the wrong value back. A checked box should submit its declared value, and "on" only when it has none.

Right now the form scraper gathers each input's attributes and skips names that start with "__EVENT". It also skips checkboxes that are not checked. For a checked checkbox it always posts "on" and never reads the value attribute. Browsers send "on" only when no value is present, so a checkbox like gdContacts$s with value "0" or "1" reaches the server as "on". The page then can't tell which row was picked. The new create tests choose and delete grid rows this way, so they need the real value.

I match the value attribute once and use "on" only when it is a checkbox and the match fails. In every other case I HTML-decode the matched group. For non-checkbox inputs nothing changes: a missing value still gives an empty string, as before. Unchecked boxes are still left out. A test should check that a checked box with a value posts that value and a checked box with no value posts "on".